The storage service client code is hard to read because its local names say little or mislead. Several request objects are called "theRequest". A copied array of file names is "theFileNames". A channel to the info service is called "reverseProxy", though it is the service itself. Some proxies sit in throwaway temporaries. The calling code has the same problem, with lambda parameters spelled "isretry" and a result called "res". I want these locals renamed so each says what it holds, for easier review and maintenance. Behaviour must not change at all: the same requests, the same calls, the same order.

The communication client builds a request in each method and passes it through Execute to a storage service proxy. In CloseWritableFile and StartClosingFile the request is a CloseWritableFileRequest stored in a local called theRequest. GetAsyncOpenFilesForCheckResult stores an AsyncOperationRequest under the same name. The two open-files methods copy fileNames into theFileNames and walk it by index next to fileHandleIds. The address lookup keeps the channel made by ReverseProxyCloudChannelFactory<IInfoService> in reverseProxy, yet the code calls GetStorageServiceExternalAddress on it, an info service operation. That name describes how we reach the service, not the service we talk to. Nothing here is broken. The names just make the reader do extra work.

My plan is a naming pass and nothing else. The close requests become closeWritableFileRequest, matching the type. In GetAsyncOpenFilesForCheckResult plain request is enough, since no other request lives in that method. In the open-files methods, request is already taken by the OpenFilesRequest built after the loop, so the copied names become fileNameArray. That sets it apart from the fileNames parameter and from the per-item fileName inside the loop. The channel becomes infoService. I also considered renaming fileHandleIds to match fileNameArray, but it already reads well, so I leave it.

In the two Execute overloads, the branch that gets its proxy from GetHttpServiceProxy stores it in a temporary named httpProxy and uses it once. I will pass the call result straight into func or action. Evaluation order stays the same because the proxy is still fetched just before it is used. The comment about HTTP and HTTPS sharing one cached, lazily created proxy still holds. I will not touch the other branch of Execute or the connection logic.

The edge cases are the behaviours the comments describe, and I must keep them exactly as they are. The open-files loop still runs by name count, so fewer handles than names still throws IndexOutOfRangeException, and extra handles are still ignored. The list capacity still comes from fileHandleIds.Length. Only CommitChanges and ResetCorruptionBitmap are copied from the caller's close request. The handle and isRetry come from the arguments. The address lookup still registers ListenerOptions.Http, and the address comparison still ignores case. I am not trying to fix any of these in this pass. Since it is only a rename, each new name must not clash with a parameter, field or other local, which is why request cannot be reused in the open-files methods.

The wrapper in the other file gets the same treatment. The lambda parameter isretry becomes isRetry, the spelling the rest of that file already uses. In DataIntegrityCheck, res becomes checkResult. The polling loop is unchanged: it sleeps, checks cancellation, stops the check and breaks if cancelled, and otherwise reads the status again. A last status with Finished still false can still be returned after a cancel. A few more files are probably in the same state and will be tidied too, but each needs its own look to make sure no rename hides a field.

There is no new behaviour to test. The existing tests for these client methods should pass untouched. If coverage is thin, the checks worth having pin down what the renames must not change. Fewer handles than names must still raise IndexOutOfRangeException. StartClosingFile must build a CloseWritableFileRequest carrying the given handle and retry flag. DataIntegrityCheck must return the last status it read when it is cancelled.